Units in the generated XBRL instance currently get their measure text copied verbatim from the source. If the measure's prefix is not declared in the output, or is bound to a different namespace there, the measure does not resolve to the intended QName. Every unit's measure should resolve to the correct namespace in the built instance.

Right now the unit loop writes each `xbrli:measure` as `unit.Measure.Raw`. That is the source's prefixed text, and nothing checks it against the root's namespace declarations. Facts and other QName-valued content go through `QNameValue`, which declares whatever prefix it still needs on the root. Measures skip that path, so a measure like a currency or pure unit can end up with an undeclared or wrongly bound prefix. The fix is to write the measure through `QNameValue(root, unit.Measure)`, the same way other QNames are written, instead of adding a separate declaration step for units.

One catch is ordering. The units are emitted before `EnsureBuildNamespaces` runs, so the measure call happens before the pass that gives preferred raw prefixes first claim. The existing comment says that pass precedes any `QNameValue` call, and that is no longer true, so I'll reword it to refer to the calls below it. I still need to check whether claiming a measure prefix early can push a preferred prefix aside. A test should build a unit whose measure prefix is not otherwise declared and assert that the written measure resolves to the right namespace URI.